The window tests cover only a few jobs. The driver view filter, the download-only path and the network-first setup stage are not tested at all. A regression in any of them would go unnoticed. I want tests that pin down three things. First, the "missing" view lists only problem devices, and the "optional and other" view also shows other devices once that box is checked. Second, download-only leaves a package in the cache and does not install it. Third, the setup network stage ticks only missing network packages. These are the paths users follow on a fresh PC, so they matter most.

The existing UI tests build a fake PC with Pc(), open the window inside Ui(), and drive private methods through Call, Do and Field. One of them checks that ManualRestore writes the expected restore point description. I'll reuse these helpers, so each new test is a few lines and needs no new plumbing. The same applies to the nearby rule tests, which use the Harness statics.

For the views test I read the grid after running FindDrivers. For each row I build a string from the name in cell 1, the tick in cell 0 ("none" when it is null, meaning no checkbox applies) and the action text in cell 5. Setting driverView.SelectedIndex to 1 should leave only the GeForce row, unticked, with "Details". After checking otherDevices and switching to index 2, I expect Ethernet with "Official ZIP", Network, System Firmware and then the GeForce row. These rows come from the fake machine's data, so I take the order as it is. If the fixture changes, these literals must change with it.

For download-only I run SelectRecommended and then Apply with false. After that I assert three things: the log reads "RESULT: Downloaded to this PC", the machine state records "IsDownloaded":true, and Core.Scan still reports problem code 28 for Network Controller. The last check is what proves nothing was installed. For the setup stage, FindDriversWithPriority(1) should tick only "Network Controller". I compare the ticked names from Equals(cell, true) so that null cells don't break the cast. Each test calls Pc() first so that the state from the other tests cannot leak in.